Right now a dungeon only gets built if something else kicks off generation. Setting GenerateOnStart on a Dungeon does not build anything when the scene starts. I want the flag to work. At scene start the dungeon should grow every active wing into a chain of linked rooms, and the same seed should always give the same layout. RandomizeSeed should pick a fresh seed instead when it is set.

The Dungeon component already has the fields this needs: GenerateOnStart, Seed, RandomizeSeed, MaxWidth/MaxHeight, BaseRoom and Extents. It also has GeneratePath, which grows a path from a room for a given wing. Nothing runs any of this at startup, though. I'll add a Unity Start that returns early unless GenerateOnStart is set. If RandomizeSeed is set, it draws a new Seed first. Then it calls Random.InitState(Seed) before anything else uses Random, because that is what makes the layout repeatable.

Wings are the DungeonWing components found with GetComponentsInChildren. I'll do two passes over them. The first pass widens MaxWidth/MaxHeight for each active wing, to at least its SetWidth/SetHeight plus its AddWidth/AddHeight. The bounds have to be final before any path grows, so this can't be folded into the room loop. The second pass gives each active wing a first room at column = its index, row 0. It calls Initialize on that room, records it in Extents, and then calls GeneratePath. Inactive wings keep their index slot, so the columns stay stable.

The new test should cover a single wing with PathLength 6. It should check that the room count includes the starting room, that every exit link is mutual between orthogonal neighbours, that no two rooms share a cell, and that the same seed gives an identical layout.